Several problems in the BDE feedback form need fixing together. Negative quantity corrections round wrongly: with two decimals, -0.016 comes out as -0.01 instead of -0.02, so negative values do not round the way positive ones do. Editing machine time adds the change to the general actual time instead of the machine actual time, which corrupts the totals. Cancelling a production order switch can re-trigger the switch logic while the old order is being restored. The modal correction dialogs are never disposed after closing. Rounding should be symmetric, totals correct, cancel clean, and dialogs released.

The rounding bug is the one that produces visibly wrong numbers. Today `runde` passes non-negative values to `Math.Round(number, nks_int)`, which uses banker's rounding. Negative values first get `rundungsSummand` added, which is half a unit of the last decimal, and are then rounded away from zero. Adding a positive half-unit to a negative number moves it toward zero before rounding, so -0.016 becomes -0.011 and then -0.01. The doc comment describes this behaviour as intended, but it does not match how positive values are handled, and the result is simply wrong for a correction booking.

I want negative values to mirror positive ones exactly. So I take the absolute value, round it with the same default `Math.Round` call used for non-negative input, and negate the result. That gives -0.016 → -0.02. At the midpoint, -0.015 → -0.02 and -0.025 → -0.02, which matches what +0.015 and +0.025 give. I could keep `MidpointRounding.AwayFromZero` for negatives only, but then midpoints would behave differently by sign, which is exactly the asymmetry I am removing. The doc comment on `runde` needs rewriting to describe this. The comment on `setzeRundungsSummand` should say that `runde` depends on `nks_int`, since `runde` no longer reads `rundungsSummand`. Whether anything else still uses `rundungsSummand` needs a look. If nothing does, it can go later, but I will leave it alone for now.

In the machine-time handler, the change is written into the history with `UpdateHistory` and then added to `tmp.IstZeit` on the cached operation. The comment says this is deliberate, but machine time belongs in `IstZeitMaschine`. Adding it to `IstZeit` mixes machine time with labour time and leaves the machine total stale. I switch the target field and fix the comment. Any display of the per-operation actual times that I refresh afterwards should then show the machine total changing and `IstZeit` staying put.

On cancelling an order switch, the code clears `isLoading` and only then restores `ucAuftrag.Fertigungsauftrag = auftrag`. Setting that property probably raises the control's change event, and with `isLoading` already false the handler runs the switch logic again and asks the same question. I move the reset after the restore, so the restore happens while loading is still flagged, and then return.

The dialogs `dlgAgAutoKorrektur`, the `BDEKorrekturArbeitsgangDialog` and the `BDEDialog` are opened with `ShowDialog` and then dropped. Modal forms are not disposed on close, so their handles linger until finalization. I call `Dispose` after the last use of each dialog. For the auto-correction dialog, that means after iterating `ZuKorrigierendeFAP`, because the loop reads from the dialog. For `BDEDialog`, the list rebuild that follows works on the cached operation rather than the dialog, so disposing before it is fine.

Tests should pin the rounding at two decimals and also at zero decimals. The cases are -0.016 → -0.02, -0.014 → -0.01, -0.015 and +0.015 both → magnitude 0.02, and -0.025 and +0.025 both → magnitude 0.02. A machine-time edit should change `IstZeitMaschine` by the delta and leave `IstZeit` unchanged. Cancelling an order switch should restore the old order without the prompt appearing a second time.